In the family bid rank, when no family has bid and the player uses the search button in the empty-rank tips to look up a family by its number, the request goes out but the family's details never appear. Searching should open that family's intro.

Right now the bid rank widget registers getFamilyInfoCallback for GET_FAMILY_JESICA_INFO_CID when it is enabled and removes it when it is disabled. Pressing btnResearch under no_family_bid_tips hides the bid widget before the player types a number. So by the time the family info reply comes back, nothing is listening, and family_intro_widget never gets filled. I could re-register the handler from the search prompt, or keep the widget visible during the search. Both tie the fix to how the prompt happens to work, though. What the callback really needs is to live as long as the widget does, not only while it is shown.

So I'll register the delegate once, guarded by a bInitFamilyInfoDelegate flag so that re-enabling doesn't add it twice, and remove it in OnDestroy instead of on disable. The onDragFinished hookup keeps its enable/disable pairing. The test should start with an empty rank, press search, and check that the bid widget is hidden. It then enters "12" and checks that the 8008 request carries fid '12' and uid 1001, and that the intro's FamilyID then reads "12".